The circular author layout in CollabGraph has casts that do nothing, which makes the vertex placement maths harder to read. As part of a wider tidy-up, I want that noise removed without moving any vertex, so layouts and exported pictures stay exactly as they are.

The layout sets theta to 2π divided by the number of authors. It casts avls.Count to float, but a float divided by an int already gives a float, so that cast adds nothing. Each vertex's X and Y are 10 plus the rect edge plus radius plus radius times FVMath.Cos or Sin of i*theta, and the radius part of that sum is wrapped in a float cast. radius is a float. FVMath probably returns float, which would make the outer cast redundant too. I'll confirm FVMath's return types before dropping it, because if they returned double, removing the cast would break the build rather than change behaviour. This is the same kind of cleanup going on elsewhere, such as dropping temporary result variables and repeated casts on edges and vertices.

Behaviour must not change. With no authors, theta is still a division by zero that yields infinity, and the loop never runs. A test should pin the documented case: for a 400x300 rect at 0,0 the radius is 150 and the first vertex lands at (310, 160). It should also check that four authors sit at 90-degree steps.